In the toothpaste-squeezing step of the brush-teeth minigame, the private flag that marks the start of squeezing is named `_isSqueezing`. That name suggests a squeeze is in progress right now, but the flag only records that a squeeze was started. It should be renamed so future edits to the drag logic don't misread it.

Today `_isSqueezing` is set to true in the mouse-down handler when `_canSqueeze` holds, which is also when the log message and the looping "移动" effect start. `OnMouseDrag` then needs both `_isSqueezing` and `_canSqueeze` before it moves the mask. In the code I'm touching, nothing sets the flag back to false, so it really means "a squeeze has begun at some point." The name `_isSqueezing` wrongly hints at live, per-drag state. Renaming it to `_squeezeStarted` makes the name match how the flag is used.

This is only a rename, so the behaviour stays the same. Set and read it exactly where `_isSqueezing` was. I'm not adding a reset on mouse-up here, because that would change behaviour and isn't part of this task. The field is private and declared alongside `_unfinished` and `_canSqueeze`. Still, I should search the rest of the file for any other use of `_isSqueezing` before I finish. There's no new behaviour to test. A quick manual check that pressing and dragging still advances the mask is enough.